The rainfall loader still calls the project start-date accessor and the blank in-memory file factory by their old names. Those names are being consolidated across the project, so the loader must follow to keep building and to read like the rest of the code.

The loader does two things that depend on these names. When the SWMM engine is active and a project is open, it takes its base date from the project options with GetStartDate(true); otherwise it starts from today's midnight. LoadEmbeddedCurves builds a pathless FileType with CreateNew(null) and then reads the VCRAIN_264 resource into it. The options accessor is becoming GetStartDateTime. The separate file factories (CreateNew, FromFile, FromPath) are folding into a single FileType.Create that takes a path, with null still meaning an in-memory file. Other callers, such as the storm-event scripts, the clipboard code in EditControl and the sensitivity and verification loaders, switch to the same names. This file has to be updated with them, or it will probably stop compiling.

I only rename the calls and keep the argument the same: true for the start date, null for the file. Nothing else in the loader changes. Keeping the old names as aliases would leave two ways to do one thing, so I am not doing that. I still need to confirm that GetStartDateTime(true) returns the same combined start date and time that GetStartDate(true) did, and that Create(null) behaves like CreateNew(null) for a file with no path. A test should check two things: with the SWMM engine and a project, the base date equals the project's start date and time, and the embedded curves still load from the resource into the pathless file.